The SVG detection code reads an XML source through names that hide what they do: LoadXml sounds like a full document load, and RootName does not say whether it holds the qualified or local name. The member names should say plainly what they mean, and the SVG test must behave exactly as before.

Today, for a SourceKind.Xml source, the detection calls source.LoadXml with an SvgXmlResolver, a new Evidence and the progress object, inside a try. The comment says a loading failure counts as "not SVG". It then accepts the source if any one test passes: RootName equals "svg", NamespaceURI is the SVG namespace, or RootPrefix is "svg". The comment calls the first test the local root name, but RootName does not say that. It could be read as a qualified name like "svg:drawing", which would change how the test reads. LoadXml probably only reads far enough to get the root element, so it names the wrong job.

I rename the members to ReadRootElement and RootLocalName and keep the arguments, the three-way test and the try handling unchanged. This matches the clearer names going in elsewhere, such as AddRectangle, AddCircle and CreatePage. I rename outright rather than keep the old names as aliases, so readers meet only one name for each member. The source type's definition and any other callers have to be renamed to match, and that still needs a check across the project. Tests should pin down that a bare <svg> root passes, that <svg:drawing> passes on its prefix alone, that a root in the SVG namespace passes, that an unrelated XML root fails, and that malformed XML gives false rather than an exception.